The GALDERIO3 splash form has no per-instance storage block and no class-level literal block set up. Code that reads the edited date, the status flag or the menu line from working storage has nothing to read. Those blocks need to be initialized the same way as on the other GALDERIO forms.

The splash form declares its date text boxes, but nothing creates _MF_OSBLOCK or _MF_LITBLOCK for it. Any helper that moves text into or out of working storage would therefore hit a null array. The sibling forms, such as the 8B form and the away-date form, each get an instance initializer that allocates the object block filled with spaces. They also get a static initializer that builds the literal block. I am following that pattern rather than allocating lazily inside each handler, so that offsets stay fixed and every storage method can assume the block exists.

The layout I need is the edited date at 0..7, the status flag at byte 8 and the 90-byte menu line at 16..105, which gives 106 bytes, all initialized to spaces (byte 32). The literal block holds the date picture 99/99/99 starting at offset 0 and the "$.," specials starting at offset 5. This form does not need a leading zero literal, so the offsets differ from the first sibling's. A test should check that the block is 106 bytes of spaces and that reading the menu line from offset 16 works on first display. Whoever calls these initializers still needs a look.